The hypochlorite storage volume in the chlorination step comes out a thousand times too large. The result is labelled in cubic metres, but the computed value is really in litres. This misstates how much storage a plant needs, so the stored value and the printed report line should both give cubic metres.

The chlorination calculation works out the chlorine mass flow Qc from Q and the dose divided by 1000. It then gets the solution flow Qs from the concentration, which puts Qs in litres per hour. Vs is Qs × 24 × Tstoc, so the result is in litres. The report labels it "[mc]", and VStoc probably gets that same value. The fix is to divide by 1000 when Vs is computed, not where it is printed. That way VStoc and the printed line both carry cubic metres. I still need to check whether anything downstream reads VStoc expecting litres. If something does, it has to change too.

The test pins down a worked case: k 3, dose 3 mg/l, 12 % solution, 15 days. That gives 0.5 l/h and 180 l, and after the 1.2 factor in the test comment, 216 l. So VStoc should be 0.216, and the report should contain "Volume di stoccaggio ipoclorito [mc]: 0.216".